The L2D layer draws each L2D as two thin arms: one line from the corner to the horizontal end and one from the corner to the vertical end. BasicL2D now describes a real L-shaped area instead. It has a centre, leg lengths A and C, leg widths B and D, and a rotation. The layer needs to draw that filled outline and the matching handles, so that what users see lines up with what they can grab and drag.

Right now the layer still reads Corner, HorizontalEnd and VerticalEnd. drawHandle fills a square at each of the two ends with one brush and a square at the corner with a second brush, and the paint loop calls DrawLines through those three points. BasicL2D no longer has those fields, so this code will not even compile. The geometry now belongs to the L2DShape extension methods. Outline() returns the six corners of the rotated L, and Handles() returns the A-leg end, the C-leg end and the inner corner, in that order. HitTest uses that same order to map handles to A_END, C_END and INNER_CORNER.

I'll draw the outline with DrawPolygon, converting the array through convertBasicPointToPointF, so the shape closes itself. I'm not recomputing any corners inside the layer, because then the layer could drift away from what hit-testing uses. drawHandle loops over Handles() and uses fill2 for the last entry, which is the inner corner, and fill for the two leg ends. That keeps the red square on the point that widens the legs. The code depends on that order, so if Handles() is ever reordered, the colouring goes wrong. I also need a System import for Array.ConvertAll. The existing overlay test already covers pressing in the notch, dragging the A end (checking that A and Center change) and dragging from the inside, so those are the drawing-side behaviours to keep pinned down.